The sorted integer-keyed bucket index, which layout, bar-planning and merge code all use to walk keys in order, is named FentavanGClass72. Its sentinel helper lives on FentavanGClass70<int>, and a long-keyed sibling is named FentavanGClass71. These names say nothing about what the types do, so every loop that walks buckets by key is hard to read and review. I want these types to have descriptive names that match their role, used consistently in every file that refers to them, with no change in behaviour.

In this engine the type FentavanGClass72 is used as a map from int keys to buckets of item indices. AlignOrderByKey fills one with method_0(size, i) and walks it with method_20 and method_14(key + 1) in ascending order. BuildFromLargest gets one through the virtual vmethod_6 and starts from method_17, walking down from the largest area key. Each loop ends when FentavanGClass70<int>.smethod_2(key) reports the end marker. The field gclass72_6 keeps one of these, and the constructor creates it. The behaviour is easy to follow from the comments, but the type names hide it. The plan is to call the int-keyed index IntKeyIndex, its long-keyed sibling LongKeyIndex, and the generic base that owns smethod_2 SortedIndex<T>.

I am renaming the types and leaving their members alone. The obvious other option would be to rename method_14, method_16, method_17 and smethod_2 too, or to rename fields such as gclass72_6. That would spread much further. vmethod_6 is protected virtual and is overridden by the many-sheets helper, and gclass72_6 is protected, so subclasses that still need a look may touch it. I keep those names as they are so this step stays a pure type rename that can be reviewed by scanning.

Every reference has to change at the same moment, or the build breaks. That covers the field and constructor here, the vmethod_6 signature and its override in the many-sheets helper, the public accessors method_133 on BarPlanJob and method_93 on BarPlan, the protected fields in LayoutEngineBase, and the SortBuckets/MergeBuckets parameters in the merge code. The long-keyed visitedSizes field also moves to LongKeyIndex. More files probably reference these types, so I will search the whole solution for the old identifiers, including string uses such as reflection or serialization. Since method_93 and method_133 are public and expose the type, outside callers that name it will need updating too.

There is no change in logic, so the ascending and descending walk order, the end-marker checks, and the "first fitting bucket decides" rule in BuildFromLargest should all behave exactly as before. A test should check that a layout or bar-plan run gives the same patterns and fill values as before the rename, and that the many-sheets override of vmethod_6 is still dispatched. That last point would break silently if an override signature fell out of sync.